The game result screen still refers to game mode, stage result, resource, sub-mode and global-value names that the rest of the project no longer uses. The shared enums have been renamed and merged: arena, raid, story, daily quest and the system open levels now use the new names in the other screens. Until this screen follows them, the result GUI fails to build, and its mode-specific behaviour can drift from the rest of the game. It should use the same shared names and keep the same behaviour. That covers win and loss display, stars, missions, rewards, buttons, content guides and starting an unexpected mission.

The result screen branches on several enums. It tests `data.stageResult >= StageResultType.win` to decide win or loss, whether the reward sequence plays, whether missions show, and whether new lobby modes are announced. It switches on `GameModeType` values (arena, raid, dungeon, story, plus chronos, exchange and clearMission) to hide Retry/Next or work out the next story stage. It skips `GameResourceType.Money` when filling reward slots. It reads the Core, Property and Rune guide limits through `GlobalValueTable.Id`. It also starts the unexpected mission with `GameModeType.dungeon` and `GameModeSubType.base_GameMode`.

The other screens now use one set of upper-case names. These include `GameModeType.ARENA`, `RAID` and `STORY`, `GameModeSubType.NONE`, and `GlobalValueType.CORE_SYSTEM_OPEN_LEVEL`, `PROPERTY_SYSTEM_OPEN_LEVEL` and `RUNE_SYSTEM_OPEN_LEVEL`. This file still uses the old members, so it no longer matches. Renaming the members here is simpler than adding aliases back into the enums, which would leave two names for every value and undo the consolidation. So I rename `win` to `WIN`, `arena` and `raid` to `ARENA` and `RAID`, `story` to `STORY`, and `Money` to `GAME_MONEY`. The `dungeon` mode becomes `UNEXPECTED_MISSION`, which is what the method starting it is already called. The book-limit ids map by meaning. The Core guide reads the core system open level, Property reads the property one, and Rune reads the rune one. These are the same values the new-content checks elsewhere now read, so the guide and the unlock flags agree.

One spot is not a pure rename. For arena, raid, exchange and the unexpected mission, the star display forces `result` to `StageResultType.point`. The shared result enum probably has no such member, so I use `WIN` there. That makes `stageResultResource` zero, and the `> 0` star branch no longer runs for those modes. Before I settle on it, I need to check what `point` was worth and what these modes should show. If they need stars, the value has to come from somewhere else. Either way, the comment about showing "the star count of the point result" needs another look, because it may no longer describe what happens.

The `>=` comparisons and the subtraction in `SetData` depend on the shared result enum keeping the same order. Loss values must sit below `WIN` and star results above it, one step per star. I have to confirm that order in the shared definition, or wins could show as losses or the star count could be off. `chronos`, `exchange` and `clearMission` stay lower-case here. I still need to check whether the merged `GameModeType` kept those names or renamed them too. If it renamed them, this file still won't build and needs the same treatment.

Beyond this file, anything else still using `GlobalValueTable.Id`, `StageResultType.point` or the old mode names needs the same update. That probably includes the result data class that fills `stageResult` and `gameModeType`. Any code that still sets `dungeon` or `Money` on result data needs a look so the values compared here are the same ones produced there.

A test should check the following. A win two steps above `WIN` shows Win and two stars, and a loss shows Lose with no missions. Exchange and chronos still play the reward sequence on a loss. Arena, raid and unexpected-mission results hide Retry and Next, and the star display for those modes matches whatever is settled for the forced result. A story first clear still finds the next stage, book unlocks and book clears. Game money is still left out of the reward slots. The three guide entries read their own open levels. The unexpected mission button starts `UNEXPECTED_MISSION` with the mission data.